The Education script has many course-purchase branches. Each one writes PlayerPrefs values with arguments wrapped in parentheses that do nothing, such as `(Education_status + 1)` and `(1)`. The repetition makes the blocks noisy and harder to scan. It also hints, wrongly, that the grouping changes something. I want these calls written plainly across every course branch, including Driving and Space, so the file is easier to read and review. The stored keys, the values written and the game behaviour must stay exactly as they are now.

Each course branch in Education follows the same shape. It checks whether that course's PlayerPrefs flag, such as "Fitness", "Medical" or "Sniper", is still 0. If it is, it stores "Education_status" as `(Education_status + 1)`. Most branches then set the course flag with `PlayerPrefs.SetInt("<Course>", (1))` and go on to charge money, adjust the status bars, add 60 to "Caracter_age" and set the dialog message. The Driving and Space branches differ. After the status bump they load a scene with Application.LoadLevel instead of setting a flag here.

The parentheses around `Education_status + 1` and around the literal `1` are a single argument expression either way. C# gives them no meaning in this position. They do not change precedence, they force no conversion, and `SetInt` still receives an int. They are pure noise, and because they appear in more than twenty branches the noise adds up. A reader scanning for differences between branches has to mentally discard them every time.

I am keeping this to the narrowest possible edit: drop the redundant parentheses at each call site and touch nothing else. The code clearly invites a bigger refactor. Every branch repeats the check-flag, bump-status, set-flag sequence, so a shared helper taking the course key would shrink the file a lot. I am deliberately not doing that now. The branches differ in costs, bar adjustments and the two scene-loading cases. Folding them together is a behavioural refactor that deserves its own review, and mixing it with a readability pass would make both harder to check. Key names stay exactly as they are, including the unusual "Languagee" spelling and "Caracter_age". Renaming a PlayerPrefs key would orphan values already saved on players' devices.

The edge cases are about making sure nothing moves. The evaluation order is unchanged. The status increment is still guarded by the same `== 0` check, and the flag write still comes after that guard in the branches that have one. In Driving and Space I only touch the status line. The scene load and the money deduction that follow stay in the same order. I also leave the other unparenthesised SetInt calls, such as the "Caracter_age" updates, alone because they are already in the target form.

No other code needs to change. SetInt's signature is the same, and callers of these branches see identical side effects. It is probably worth searching the rest of the project for the same `(1)` and `(x + 1)` pattern in other scripts, so the style is consistent. That would be a separate cleanup, not a requirement for this one.

For verification, the point is that behaviour is byte-for-byte the same. A test, or a manual check in the editor, should start with clean PlayerPrefs and buy a course such as Fitness once. It should then confirm that "Education_status" went up by exactly one and that the "Fitness" flag is 1. A second purchase of the same course should leave "Education_status" unchanged. It is also worth covering one scene-loading branch, Driving or Space, to confirm the status still goes up once and the correct scene still loads. Beyond that, the project compiling cleanly is the main check for a change of this kind.